The licence service client class cannot be built or followed as it stands. Its thirteen completion-event accessors, such as IsLicenseDisabledCompleted and ActivateCompleted, and the background-call methods, such as GetAvailableFloatingLicenseAsync and ValidateUserAsync, all refer to their delegate fields by long opaque names. Nobody can tell which field belongs to which operation. I want every event and every background operation wired to clearly named fields. Subscribing, unsubscribing and completion must behave as they already do, so that callers of the add-in's background licence calls get their completion events reliably.

The event accessors in this part of LicenseServiceClass combine into and remove from fields with names like c48619827caa705b6dd16e0f5e21f3838. The asynchronous methods do the same thing: GetAvailableFloatingLicenseAsync lazily builds a SendOrPostCallback into one such field, passes it to InvokeAsync, and its completion method checks another such field before raising. There are no matching declarations here for the thirteen events' backing fields. I need to confirm whether anything else in the partial class declares them. Probably nothing does, and that is why the class does not compile. Either way, the names make it impossible to check that an Async method and its completion method are paired with the right callback and event.

For the thirteen events with explicit add/remove, I will declare private delegate fields next to them: isLicenseDisabledCompleted, validateSerialCompleted, activateCompleted and so on, each with the event's own handler type, and point the accessors at them. I could turn these into field-like events, which would remove the fields altogether. I am keeping the explicit accessors instead, because the existing comment on IsLicenseDisabledCompleted describes exactly that combine/remove behaviour. The change stays a naming change, not a change of shape. Camel-case field names also keep each field visibly distinct from its event.

For the other operations the completion methods will invoke the event directly, for example GetAvailableFloatingLicenseCompleted(this, ...). That works only if those are field-like events in this class. So I am switching to the names wsdl.exe would give: GetAvailableFloatingLicenseOperationCompleted for the callback, GetAvailableFloatingLicenseCompleted for the event, and the same pattern for FreeFloatingLicense, GetFloatingLicensesInfo, GetProgramIds, GetProgramV5Ids and ValidateUser. I still need to check that those callback fields and events are declared in another part of the partial class with exactly these names and types. Any that are missing have to be added there.

The behaviour has to stay as it is. Each Async method creates its callback only when the field is null, and reuses it afterwards. Each operation keeps its own callback field, so GetProgramV5Ids must not share GetProgramIds' callback, or replies would go to the wrong completion method. The completion methods still copy Results, Error, Cancelled and UserState unchanged into the event-args type, and they still do nothing when no handler is attached. I also need to find the completion methods for the thirteen explicit-accessor events, which presumably live elsewhere, and update them to raise through the new field names. Otherwise subscribers would never be called.

The event-args classes are being reworked in another file. Result is declared only for operations whose method return type the client knows, and it throws a TargetInvocationException wrapping the call's error, or InvalidOperationException when the call was cancelled. So I should check that every EventArgs type constructed here has the four-argument internal constructor that matches these calls.

A test should pin down several things. Two handlers on ActivateCompleted are both called, in subscription order. Removing a handler that was never added leaves the others in place. A background GetAvailableFloatingLicense call raises GetAvailableFloatingLicenseCompleted with the caller's userState, and a failed call arrives with Error set rather than throwing. With no handler attached, completion passes silently. Repeated Async calls reuse the same callback instance. And ValidateUser and GetProgramV5Ids replies reach only their own events.